When the ball bounces off a side wall and the bounce points it straight at a block, it sometimes passes into the block's cell instead of hitting it. The block is never destroyed, and in the end the count of remaining blocks plus blocks broken no longer adds up to the level's total. A ball turned toward a block by a bounce should hit that block as it would anywhere else.

Collision currently computes its look-ahead cell, point plus direction and clamped to the map, before the wall checks run. When the ball is at a wall, those checks flip LevelState or VerticalState, but the block test on From.Map[x, y] still uses the cell from the old heading. After the bounce, the movement code recomputes x and y from the new direction and moves the ball there without checking the map. If that new cell holds a block (value 2), the ball steps into it. The ball then sits on a block that nobody breaks or counts.

I'll move the look-ahead computation below the wall bounces so the block and paddle test uses the new direction, keeping the clamping. That alone doesn't cover every path to the step. I'll also add a guard right before Clear and the point update. If the cell about to be entered, clamped the same way, holds a 2, Move returns true without moving, and the next Collision hits the block normally. The guard deliberately checks only for 2. Values 3 and 0 behave as before, and the ball still ends its fall at the bottom. A test should reproduce the right-wall case in Pass1: after the first break, the block at [29, 2] is still there while [28, 2] is gone. After running the ball out, the remaining 2s plus Count1 should equal 90.